The purchase dispatch sample sends its second item line without a salesman code or project code. That line should carry the same salesman and project codes as the first, so the sample builds a complete, consistent two-line dispatch.

Right now the block that fills itemPurchaseDispatch2 ends by assigning SalemanCode and ProjectCode, but both assignments go to itemPurchaseDispatch. The first item's values stay "CODE1" and "~", and the second item goes out with neither field set. It looks like a copy-paste slip, since every other property in that block targets itemPurchaseDispatch2. The existing comment already describes the mistake. The fix is to point those two assignments at itemPurchaseDispatch2 with the same values, "CODE1" and "~", and replace the comment with one that states the intent. Only the assignment target changes.

The sales dispatch sample has the same slip, where Item_1 is written instead of Item_2. It also sets UnitConv1 twice and never sets UnitConv2. The distribution slip sample never attaches the filled peg line to pegLines. Those files get matching corrections. A test should check that both purchase items in itemsPurchaseDispatches carry SalemanCode "CODE1" and ProjectCode "~".